Editing a one-off (non-repeating) care reminder and then switching repeat on saves it as not endless, even though the edit screen's end label reads "Endless", like a new reminder's. The saved reminder should match what the screen shows, so it should come back endless.

When the reminder details load into the edit view model, TreatmentPlanRecordModelUI.Endless is copied straight from remiderDetails.EndLess. A one-off reminder carries EndLess false. SelectedEndAfter, though, keeps its initial value from initProperties unless Repeat is set and EndAfter has a value, so the user sees the Endless label. If they then turn on RepeatSwitch and pick an interval without touching the end setting, the model still holds false, and that is what gets saved. I'll set Endless to EndLess OR not Repeat, which lines the model up with the label a new reminder starts with. Deriving the label from the model instead would change what new reminders show, so I'd rather not.

The existing edit test works with a reminder that probably already repeats endlessly, so it can't catch this. I'll set Repeat and Endless to false on the fixture. Then I'll rename it, turn repeat on with one day, tap Done, save, and assert that the stored CcReminder is Endless and its RecordName is updated.